When a new student is registered from the Students screen, two things go wrong. The student's own contact number must be filled in before the form will save, though it should be optional, and a blank number should pass while a wrong one is still rejected. After a successful save the dialog does not close and the list does not refresh. Registering from the list should feel complete.

Today MobileNoValidation.IsValidMobileNumber passes any text straight to StringValidation, so a blank number fails. That is why the Students screen test has to type a student contact number, and why a blank father's number in ParentProfile reports both "required" and "not valid". I will let a null or empty value count as valid and leave the forms to check the numbers they require. The father's number then gives only "required". The StudentFormComponent test now types "12" before clicking Next, so "Phone Number is not valid" still fires for a wrong number.

After saving, GoBack always navigates to "/student/profile" or "/students", even when the form is hosted in a dialog. When DialogClose has a delegate, it should instead hand the result to the host, which closes the dialog and reloads its list. The screen test should leave the student number blank, then wait until no StudentFormComponent remains and check that a single registration was sent.